The audit conversion step still gets the accounts-manager class reference through a nested type and member whose names are unclear. The metaclasses are being given readable names across the project. This call site must follow that renaming so it still builds and stays readable, with no change in behaviour.

Right now the conversion code casts its storage unit to TAuditStorageUnit. It then calls StorageUnit.InsertModelManager with the class reference TAccountsManager.__n7637a04e546ea30f51ddca94.__nb235c1e93c71e7796b98d39c and casts the result to TAccountsManager. After that it stops observers, closes the DB and passes the manager to InitAccountsManager with true. Only the class-reference argument needs to change. The nested metaclass of TAccountsManager now has a readable name, AccountsManagerClass, so I reach the reference through its Instance member. That follows the pattern of the frame factories, which keep a static Instance. Other call sites still use the __nb235c1e93c71e7796b98d39c member on their renamed metaclasses. I use Instance here, so I need to confirm it points to the same metaclass object that the old member did.

Instance has to be set before this code runs. That probably happens in a static constructor, but it still needs a look. If it were null, InsertModelManager would get a null class reference. Every other place that uses the old nested name for the accounts manager has to be updated too. A test should check that the conversion still inserts a manager that casts to TAccountsManager and that InitAccountsManager receives it.